The launcher and cannon code no longer builds against the game's current enums and helpers. It still refers to the old names for launcher placements, ball colours, position types, ball shapes, object types, mouse buttons and the degree-to-radian and half-pi math constants. Those names were replaced across the project, and the code that uses them has to catch up. Please bring this file in line so it compiles again and behaves as before. That means the same placements, the same colour lists for each multiplayer player, the same controls for firing and swapping balls, and the same angle handling.

This file holds the cannon setup and the Launcher logic. Many of the references it makes to shared enums and helpers use names that no longer exist. Placements are chosen with ELauncherSetup.TopLeft, MP_Player1/MP_Player2, LeftLeft, RightRight, BottomLeft and BottomRight. Player 2's colour list contains EBallColor.VERT. The angles in the _setups table are built with fgMath.D2R, and the launch direction adds fgMath.PiOver2. Mouse input tests fgInput.EMouseButton.Left and Right. A ball counts as still on the launcher when it is at EPosType.LAUNCHER. A new ball is requested as EBallShape.CIRCLE and tagged EObjectType.ObjTypeBall. The sibling files are already being moved to a single naming scheme for these enums, so this file has to follow or the build fails.

The fix is a straight mapping to the current names, with no change to logic. TopLeft becomes TOP_CENTER, which describes this placement better anyway, since the first setup is centred on the title-safe area. MP_Player1/2 become MULTI_2P_1/2, LeftLeft and RightRight become MIDDLE_LEFT and MIDDLE_RIGHT, and BottomLeft/BottomRight become BOTTOM_LEFT/BOTTOM_RIGHT. VERT becomes GREEN, which also matches the colour-range code in the ball manager. D2R and PiOver2 become DEG_TO_RAD and HALF_PI. The mouse buttons become LeftButton and RightButton. The launcher position type becomes PT_ONLAUNCHER, the launched shape BIG_CIRCLE_A, and the object type OT_BALL. The trajectory predictor uses BIG_CIRCLE_A for its throwaway ball too, so the launcher and the prediction keep the same shape.

I could add aliases for the old names, or a compatibility layer, so that this file stays as it is. The rest of the codebase is converging on one spelling, though, and keeping two sets of names for the same values would invite exactly this kind of drift again. Renaming the uses is the smaller and clearer option.

A few things need care. The _setups array is indexed by the setup enum, so the declared order of ELauncherSetup still needs a look. It must keep top-centre, bottom-left, bottom-right, middle-left, middle-right and the two multiplayer slots in the same order as the array, or a launcher will silently get the wrong position and angle limits. The comments in that array, and the one explaining the PiOver2 offset, still use the old wording, so they may be worth updating. The PT_ONLAUNCHER check decides when _cur_ball is released. If that value maps to a different state than LAUNCHER did, the ball would never leave the launcher or would leave at once, so I want to confirm the meaning and not only the spelling. The (EBallColor)(-1) passed when there is no current ball is a raw cast rather than a name, and how GetRandomAvailableColor treats it under the new colour values probably deserves a separate look.

The mapping in GMGame's ball code and in the ball's colour randomisation also needs checking against the launcher's. The switch that tints the cannon per colour must still hit the right case for GREEN. ColorList for each player must return the same restrictions as before.

A test should check that the project builds. In single player, the cannon should sit at top centre with the same left and right angle limits. In two-player mode there should be two launchers, with player 1 limited to blue and yellow and player 2 to red and green. Left click should fire and right click or Space should swap for player one. The angle triggers should still invert on the middle-left and bottom-left placements. A fired ball should stop being held by the launcher once it leaves.